The installer's email check rejects addresses that use a bracketed IP literal as the domain, such as user@[192.168.1.1], while accepting the same address written with a stray space after the first octet. Correctly formed bracketed addresses should be accepted and the spaced form rejected.

IsValidEmail runs a regex whose domain part has two alternatives: a bracketed dotted IP prefix, or one or more hostname labels each followed by a dot. Both are followed by a final alphabetic TLD of 2 to 4 letters or a number of 1 to 3 digits, and then an optional closing bracket. The bracketed branch contains a literal space between the first octet's digit run and the escaped dot. So "[192.168.1." can never match there, and the hostname branch cannot match it either because it has no bracket. The space is plainly a typo, so I will only delete it. Rewriting the pattern or replacing it with a different validation approach would risk changing which plain addresses pass.

With the space gone, "[192.168.1." matches the bracket branch, the trailing "1" matches the numeric alternative, and "]" matches the optional bracket. Ordinary addresses such as name@example.com never use that branch, so they should behave the same. A test should show three things: a bracketed IP address is now accepted, the spaced variant is now rejected, and a normal hostname address still passes. IsValidEmail is probably reached only through the form that owns it, so the test may need to drive it from there.